The race's final time does not line up with the moment the third lap is completed. The finish screen and the online ranking should both report that lap-completion time, so the ranking stays consistent with what the player sees and with the replay.

The online test submits a run and then reads back the ranking, the stats for "ana" and replay 1. It expects ana's entry in the ranking to match 32\.3 followed by any digits. Once the total is taken from the third lap's time, the race test expects recorder.totalTime to equal recorder.thirdTime, and the display to read 00:32.280 where it now reads 00:32.300. The value stored in the ranking comes from the same total, so this expectation has to follow.

I am tightening the pattern to 32\.28 followed by any digits. It still allows for float formatting on the server side, but it no longer accepts the old 32.3 value. Leaving it at 32\.3 would not accept the new time at all. The stats check, StartsWith "2;32.", still passes and stays as it is. The ghost check compares the first float of the replay against totalTime directly, so it follows the new value without edits. The ghost length formula is not affected by the timing either.